After setup, the hinge moments that CTBendFatigue reports and uses in Calculate no longer match the values it worked out from internal pressure and end load. They should stay at those pressure- and load-based values, or the bend and residual curvature results are wrong.

CTBendFatigue fills mElemMh with hinge moments derived from pressure and then the end load. In both places where it then calls the FEA SetupFEA, it passes mElemMh into the hinge-moment slot. SetupFEA probably fills that argument with its own figure, so our array gets overwritten with a value that ignores pressure. Calculate and HingeMoment_ft_lb then read the wrong numbers. Recomputing mElemMh after each setup call would also work, but it duplicates the pressure logic in two places. Instead I'll pass the scratch array tmpDbl2, which these calls already use as a throwaway for the slot after mElemSy.

Passing the same scratch array into two output slots is harmless only if nothing reads tmpDbl2 afterwards. That still needs a look at both call sites. The test should check that HingeMoment_ft_lb(0) equals CalcHingeMoment(Od/2, Id/2, Sy, Pi)/12 after SetupFEA.